Picking up a coin can add more than one to the gold count. If the player touches the coin again before it disappears, it counts again. Each coin should add exactly one to the total, however often it is touched before it goes away.

Right now the handler checks `this.rigidbody2D.isKinematic == flag`. When that holds, it schedules `Destroy(this.gameObject, this.time)`, increments `ShowGold.Gold_Num` and plays `coin_Sound`. The destroy is delayed by `time`, so the coin and its collider stay live for that window. Any new contact during it runs the same branch again, which double-counts the coin and replays the sound. The existing comment already admits this.

The simplest fix is to set `this.collider2D.enabled = false` right after scheduling the destroy. No further trigger or collision can reach this component then, and the delayed destroy and any visual or animation during `time` still play out. I considered a private "collected" boolean, but it would leave the collider blocking or interacting physically, and turning off the collider covers both problems. I should still check whether the code run during the delay relies on the collider being enabled.

A test should enter, exit and re-enter the coin within `time` and assert that `Gold_Num` goes up by exactly one.